This garage UI manager class has small readability problems that make it harder to maintain. One private method's name is misspelled in its casing. Local variables in the item-loading routine use capitalised or vague names that break the usual C# naming style. Two casts look redundant because the values probably already have the target type, and they add noise. I want these tidied so the code is consistent and easier to read. Behaviour must stay exactly the same: the same slots are set up, the same items are attached to the car, and the same amounts are loaded.

This is a readability pass on the manager, not a behaviour fix. The method that configures the slots is called SetSlotsstate, with a lowercase "s" in "state". It is called once at the end of the startup sequence, after SetUpPlayerCar. I'll rename it to SetSlotsState and update that call. The declaration has no access modifier, so in C# it is private, and the only other file-level risk is a string-based call. Before renaming I still need to search the project for the old name in any Invoke, SendMessage, animation event or inspector-wired event, because those would fail quietly at runtime instead of at compile time.

In AddItemsToCar, the component array is called Bases and the reflected type array is called CareerItemsTypes. Both are locals, and the capitalised names read like types or fields. I'll rename them to oldItems, since those components get destroyed before new ones are added, and itemTypes. The names only matter inside that method, where the type array feeds the Array.Find lambda. That lambda still calls GetItemType through reflection on a fresh instance of each subclass, and that logic stays as it is. I'm leaving ItemManagerInCar alone, even though it has the same casing issue, to keep the scope small.

There are two casts I'm dropping. In the purchase path, card.CharacterPrefab is cast to GameObject before it is assigned to GunnerPrefab. When loading amounts, data[items[i].type] is cast to int before it is assigned to Amount. Dropping either one is only correct if the source is already of that type. The CharacterPrefab property is probably declared as GameObject, and the saved dictionary's values are probably int, but I need to confirm both declarations. If CharacterPrefab were a plain Object, or the values were long or float, the build would break. If I "fixed" that by changing those declarations, the serialized save data could change, which I want to avoid.

Because nothing functional should change, the key check is that the project compiles and a quick garage run-through behaves as before. Buying a character should still attach the prefab and save. Item slots should still get matching components on the player car, with old ones destroyed first. Item amounts loaded from saved data should match the stored totals. Hostage-level slot state should still apply on startup.